The grid-definition conversion code in the viewer UI is hard to follow because its local variable names contradict what they hold. Points in image units carry a "g" prefix and points in geo units carry an "i" prefix, so the names read as the reverse of the comments beside them. In the Y tile-count handler, the computed Y interval is stored in a variable named for X. I want these names to say what they hold so the unit conversions can be reviewed and maintained without mistakes. Behaviour must not change at all.

The block converts the grid definition between unit systems in both directions. In the first branch it builds three points from m_gridDefinition: the min corner, the max corner, and the min corner offset by one interval. The comment calls these "Current view in image units". It passes them through m_localDispatch.imageToGeoPos. It then re-sorts min and max, because the mapping can reverse an axis, and takes absolute differences for the intervals. The second branch runs when intervalUnitGrid is UnitConversion.Unit.Pixels. It does the mirror image, building points the comment calls geo units and passing them through geoToImagePos.

The problem is purely naming. In the first branch, gA, gB and gC hold image coordinates and iA, iB and iC hold geo coordinates. In the second branch the same names are reused, with iA as the geo input and gA as the image output. A reader who takes "g" for geo and "i" for image gets every line backwards. The names then disagree with the comments and with the function each value is passed to. That is where a future edit could swap an argument. The Y tile handler has the same kind of slip. It computes (yMaxGrid - yMinGrid) / yNumTilesGrid into newXDim and then compares and assigns it to yIntervalGrid.

I will spell the prefixes out as imageA/imageB/imageC and geoA/geoB/geoC, in both branches, so the same word means the same unit system everywhere. I will rename newXDim to newYDim. The two branches are near mirror images, so I could fold them into one helper that takes the conversion function. That would change the structure and the order of the writes into m_gridDefinition, though, and this work is meant only to make the existing logic readable. I am keeping the structure and every expression as they are, and changing only identifiers.

There are no behavioural edge cases to handle, because nothing is computed differently. I still need to keep each renamed pair consistent. Every geoA must be the same value that iA was in the first branch, and every imageA the same value that gA was. In the second branch the mapping runs the same way: iA becomes geoA and gA becomes imageA. The Min/Max re-sorting and the Math.Abs intervals must keep reading from the same points. The xIntervalGrid and yIntervalGrid differences must still subtract the A point from the C point. The clipDelta threshold test in the Y handler stays as it is.

The same cleanup is happening elsewhere in the UI layer. Another file gets a clearer bookmark loop variable in place of e_. Another gets lat/lon names for the MGRS reprojection outputs, with the comment reworded so it no longer describes a swap, and viewerPos in place of test. Those are separate files, but I want this one to follow the same convention.

Because this is a rename, a test should pin the existing behaviour, not new behaviour. I would give both conversion directions a dispatch whose mapping reverses the y axis. The test should assert that the converted min values are not greater than the max values and that both intervals come out non-negative and equal to the mapped spacing. For the Y tile handler, I would check two cases. When the recomputed span-over-tiles differs from yIntervalGrid by more than clipDelta, yIntervalGrid is updated. When the difference is within clipDelta, it is left unchanged. These checks should pass identically before and after the rename.